Navigation calls across the live screens use a muddle of flags to say how a page change should treat history: a bare positional true, back, select, pushHistory and reset. Leaving the scan results for home should read plainly as "go home and drop the back stack". Each caller's intent should be obvious and consistent.

On the scan results screen, both the clean-PC card's CloseCommand and the results view's BackCommand call Go("home", true, back: true). The bare true and the back flag don't say what they do to history. Other screens use different spellings for what are probably similar intents: select: true, pushHistory: true, and pushHistory combined with reset: true. Go is being reshaped around two explicit options, push for adding an entry and clearBack for leaving with no way back. My reading is that leaving finished results for home should clear the back stack, so a Back press can't reopen a stale results page. Both calls become Go("home", clearBack: true).

I won't keep the old parameters as aliases. That would leave two vocabularies in place and keep the positional bool ambiguous. Every other caller has to move too: the scan flow's pushHistory calls become push, its reset calls become clearBack, and the redirect path's select becomes clearBack. The compiler should catch any caller I miss. A test should pin down that after closing or backing out of results, home is shown and the back history is empty.